Two date-conversion helpers in the tools code build a DateTime, store it in a local variable, and then just return that variable. The extra step adds noise without meaning. Tidy them so they return the value directly, with no change in behaviour.

The first helper decodes a double word into year, month, day, hours, minutes and seconds. It sets positionToIncrement to position + 4, then builds a DateTime with the given kind into a local named dateTime and returns it. The second helper takes the current year, month, day and hour from Clock.Now, combines them with the passed-in minutes and seconds, and handles the result the same way. In both cases the local is never read again or changed. It only adds a line and a name that tell the reader nothing.

I will return the constructor call directly in both places. The arguments stay the same, including kind in the first helper, the unspecified Kind in the second, and the point where positionToIncrement is assigned. Because behaviour is unchanged, no caller needs a look. An invalid component value still makes the DateTime constructor throw as it did before. Any existing tests that check decoded values and the advanced position should keep passing without edits.